The float at offset 20 of the line-rendering constant struct is named currentValues. That name says nothing about its purpose. The renderer fills it with currentIsNotLast, which is also subtracted from the thickness before halving, so it acts as the width of the smoothed edge. Rename the field so the struct documents what the shader receives, with no change in behaviour.

The struct uses explicit FieldOffset layout, so it probably mirrors a shader constant buffer. At offset 20, next to HalfOfThickness at 16, there is a float called currentValues. Where the struct is built, HalfOfThickness is set to (thickness - currentIsNotLast) * 0.5f and currentValues is set to currentIsNotLast. So the field carries the amount taken off the line's thickness, which I read as the smooth border width. I am renaming it SmoothBorderThickness. The offset stays at 20, so the binary layout and the shader side do not change.

The rename has to reach every use. That means the Equals comparison, GetHashCode, and the initializer that sets it from currentIsNotLast. Neighbours such as currentId and containerInstance also have misleading names, since they get the viewport width and height. I am leaving them for now to keep this step small. Any other code that references currentValues still needs a look. The compiler will catch any I miss. Nothing should change at runtime, so the only thing to check is that equality and hashing still cover all fields the same way.